Saving or loading a character's BuffMe profile fails outright. Character IDs are numbers, and the profile code tries to store each character under an XML element named after its bare ID. It also looks that element up with a path built the same way. XML names cannot begin with a digit, so a new character's profile can't be created, and no heal, stamina or mana level, threshold or wand setting ever reaches BuffMeProfiles.xml. Profiles should save and load reliably for any numeric ID. Several characters should be able to live side by side in the same file without touching each other's values.

Each profile property setter on MyCharacter (HealLevel, StaminaLevel, ManaLevel, the three Threashold properties and EquipWand) stores the new value in its field. It then finds the character's node with SelectSingleNode on "//Root/{0}" formatted with MyID, rewrites one attribute and saves the whole document. LoadXML uses the same path to see whether the character already has a node. If it doesn't, it appends a child to Root with CreateElement(CStr(MyID)) and gives it the Name attribute and the level and threshold attributes. The setters rely on those attributes already existing.

The root cause is that MyID is numeric, so the element name is a string of digits. CreateElement rejects that because an XML name may not start with a digit, so LoadXML fails the first time it meets a character. The lookup is broken in the same way: "//Root/1342177281" is not a valid location step, because a bare number there is not a node test. So even if a node somehow existed, neither LoadXML nor any setter could find it. Both the name written and the name searched for have to change, and they have to change in the same way.

The smallest fix is to put a fixed letter prefix in front of the ID, giving "ID" & MyID for the element and "//Root/ID{0}" for the path. This keeps the current layout of one element per character under Root, so all nine call sites change in the same small way. I thought about a common element name with the ID stored as an attribute and found through a predicate. That is arguably cleaner XML, but it changes the file shape more than the bug needs, and every lookup would grow a predicate. XmlConvert.EncodeName would also produce a legal name, but the encoded names are hard to read, and the lookup would have to encode the ID in exactly the same way. The plain prefix is easy to read and easy to keep consistent.

Edge cases: if MyID could ever be negative, "ID-…" is still a legal name, because a hyphen is allowed after the first character. No existing file can hold the old digit-named nodes, since creating one always failed, so there is nothing to migrate. The one real risk is drift. If any other code builds the character path on its own, it has to use the same prefix. I still need to check the rest of the project for other spots that build "//Root/" paths or create elements from IDs. The settings handling that writes Settings.xml is one such spot.

I won't pull the path string out into a helper here. Keeping each setter's shape as it is makes the fix easy to review. A helper could come later if more properties are added.

The test should delete Settings.xml and BuffMeProfiles.xml beside the assembly before it runs, so it starts clean. It should create one character and set every property to a distinct non-default value, then create a second character with a different ID and set just one property. It then builds fresh MyCharacter instances for both IDs and checks that every value is read back from the file. The first character should keep all its values. The second should have its one change plus whatever defaults LoadXML writes. That covers creation, each setter's write and save, reloading, and the two nodes staying separate. Since every test shares the same files, the tests belong in one class so xunit runs them one at a time.